In the console host, pressing Backspace or Enter types no text, because only printable characters produce text. Unity's inputString carries "\b" for Backspace and "\n" for Enter. Code ported from Unity that edits text (deleting characters, submitting a line) needs the same behaviour here.

Today the host turns a pressed ConsoleKeyInfo into text by taking its KeyChar and dropping it to an empty string when char.IsControl is true. Backspace and Enter produce control characters, so they reach Input.Press with empty text. Only their key name gets through, through keyNames. Anything that reads typed text the way Unity's inputString works never sees a deletion or a line break. I check the Key itself for Backspace and Enter and give them "\b" and "\n". I don't pass the raw KeyChar through, because on some consoles Enter reports '\r' rather than '\n'. The IsControl filter stays for every other key, so Tab, Escape and the like still type nothing.

Backspace and Enter are probably in keyNames, so they still go through the named branch, now with text attached. The lowercase fallback only applies to unnamed keys. I still need to check the Input side and see whether it appends text to an inputString-like buffer, and whether that buffer should keep control characters. A test should press Backspace and Enter and confirm that the text recorded is "\b" and "\n" and the key names are unchanged. It should also check that a space still types " " and that Tab still types nothing.